This file needs the helpers from cynevo.Setup.Utility in scope. Importing that namespace probably makes the bare `Pay` reference ambiguous or bind to the wrong type. The cost-centre loading must still fill each centre's four gadavel parameter slots through the same routine, once per slot in the fixed order 1 to 4, and the build must stay clean.

Right now, for each cost centre, the loop calls `Pay.LoadCodeAndTypeGadavelFromSerial` four times, on `FK_tbl_pyGadavelParametr1` through `FK_tbl_pyGadavelParametr4`. The comment says each centre makes four calls in a fixed order, 1 to 4, once per parameter slot. The calls use the short name `Pay` and rely on whatever `Pay` resolves to from the `cynevo.code` namespace and the current usings. I need `using cynevo.Setup.Utility;` in this file. Once it is there, the short name probably either clashes with something in that namespace or binds to it, which I can't rule out. That would break compilation or quietly call a different method.

I don't want to alias the namespace or drop the import. Instead I'll write the call as `CynevoCode.Pay.LoadCodeAndTypeGadavelFromSerial`, so it reaches the intended routine no matter what the usings bring in. The arguments, their order and the number of calls stay exactly as they are. The sibling file with the `Markaz1LoadForEnteghal`/`Markaz2LoadForEnteghal` loops makes the same bare calls, so it gets the same qualification. Any other bare `Pay` uses in files that import this namespace still need a look. A test should check that each centre still triggers four loads, for parameters 1 to 4 in that order, with the same serials as before.